When a sample ends, the analysis runs on a fresh background thread. The results windows and plots it opens therefore belong to that thread and not to the main UI, and two samples that end close together can run the shared analysis helper at the same time. I want each finished sample analysed on the main UI thread, one sample after another, so its windows and plots behave like the rest of the application.

Right now both end-of-sample paths in BusinessLogic build the tuple of operation parameters and variable dictionaries, create a new Thread on analysisHelper.ExecuteAnalysis, and start it with the tuple. ExecuteAnalysis creates WPF windows such as DisplayBinaryResult and DisplayConstant. Created on a worker thread, they are bound to that thread's dispatcher, not to the main UI thread. A single analysisHelper is shared, so two samples ending close together can run ExecuteAnalysis on it at the same time.

I'll replace the Thread start in both paths with UiContext.Post(analysisHelper.ExecuteAnalysis, tuple). Post passes one object, just as Thread.Start does, so the single-object entry point and its tuple cast still apply. Posting also queues the analyses, so each one finishes before the next starts on the UI thread. I prefer this to marshalling individual window creations through Dispatcher.Invoke, because the whole analysis touches UI state. MainViewModel has to set UiContext from SynchronizationContext.Current while it is built on the UI thread. If that is null, Post fails. The doc comments on BusinessLogic and ExecuteAnalysis need updating. The status message "Sample completed" is now set before the analysis runs, not alongside a running thread. A test should check that ExecuteAnalysis runs on the thread that owns the captured context, and that two posted samples do not overlap.